The query model's submit string puts a column's format before its alias, as in "expr FORMAT=fmt AS alias". We want the alias first and the format after it, as in "expr AS alias FORMAT=fmt", for every column that has a format or an alias. This applies to plain and computed columns, and to quoted aliases such as 'Mean score'n.

Today this method builds the column text and then appends " FORMAT=" plus cstrFormat when the format is non-empty. After that it appends " AS " plus the alias, passed through UtilityFunctions.GARRETRAValidLiteral, when the alias is non-empty. That order yields "expr FORMAT=fmt AS alias". We want the alias clause to come right after the expression, so the fix is to swap the two blocks. Each block keeps its own emptiness check, so a column with only a format, only an alias, or neither still comes out right. Nothing else about the text changes. I also need to update the comment that describes the order.

The tests that assert on GetSubmitString need new expectations. They should be "SCORES.ID AS ID1 FORMAT=8.," and "(AVG(SCORES.Score)) AS CC1 FORMAT=5.1". The quoted-alias case should be "AS 'Mean score'n FORMAT=5.1", and a computed column with no format, such as "(COUNT(*)) AS CC2", should stay as it is.